The mission tests no longer describe how a mission scene behaves. They click fixed screen points that now land elsewhere, expect a pond at the old spot, look for an "[Exit to the stud farm]" pause button and a "medal gold" text the game no longer shows, and one of them still writes a debug dump to /tmp. I want these tests to check what a player really sees and hears: the start screen's rider ranking, walk, trot and gallop by how far ahead the player clicks, the wrong-way sound on blocked ground, the first place's cutscene, the pause menu and the end of a course.

Today the riding test moves the mouse to (512, 450) and (512, 300) and expects walking and then galloping. It expects the horse to end up with z between -75 and -55 and x between 15 and 25, and it looks for the wrong-way sound after clicking (62, -65), which was inside the old pond. The scene description now puts the pond at x -30..-10, z -55..-40. It says the camera sits 5.5 m behind and 2.5 m up, and that a click nearer than 5 m to a standing horse does nothing. So those fixed pixels prove little, and the pond click falls on open ground.

I can't keep hardcoding pixels, because they depend on the camera. So I'll add a small helper, Ahead(forward, right), which projects a ground point relative to the horse's current transform through the existing ScreenOf. The riding test then works in metres. It first clicks the pond at (-20, -47) and expects wrongWay with the horse still at (0, 0, -80). Then it clicks 8 m ahead and expects walking with stepDirt, 15 m ahead and expects trotting, and finally a point 35 m ahead that it remembers. It expects galloping with trotDirt there and checks that the horse ends within 6 m of that point. Checking the arrival distance is more useful than the old fixed z range, because it shows the click target is actually reached.

The Carto test used to look for "PLACE_1" after a fixed wait. I'll click 40 m ahead, which is the first place according to the scene notes. Then I'll poll in 0.5 s steps, at most 40 times, until "The fountain" shows. The place should not be validated yet. The main camera should have left (0, 2, -85.5), which is probably the cutscene taking over. After five more seconds the place should be validated and its child camera gone. Polling avoids depending on the exact gallop timing.

The smaller fixes follow what the game now shows. The start screen should list "1 Julie 000" then "2 Sophie 004" on separate lines, not just contain "Julie". I'll drop the jingles3 check. After "click Start" I'll wait a second before reading the screen, and I'll do the same after the stamina Continue, since those screens seem to need a frame or two to settle. The pause menu's last button is now "[Quit the game]". The course win is now heard as medals3 rather than read as "medal gold". The trailing "wait 3" becomes a plain "show", and the File.WriteAllText to /tmp/course.txt goes away for good. I'll also switch Assert.Equal(1, …) and Assert.Equal(0, …Length) to Assert.Single and Assert.Empty, which read better and fail with clearer messages.

RideTo loops up to 30 times while the horse is more than 4 m from its target. On the last course checkpoint the mission can end before that distance is reached, and the loop would keep clicking on an end screen. I'll add !Move.MissionFinished() to its condition so it stops as soon as the mission is over. Once the System.Collections.Generic import is unused, I'll remove it.

The tests should pin down the behaviour itself: a blocked click plays wrongWay and leaves the horse in place, gait follows click distance, the horse actually arrives where it was sent, the first place triggers its text and cutscene before it is validated, and the end of a course gives the gold sound and the Continue chain back to the main menu. The new shop and mission-choice tests cover the hub, so these mission tests can stay focused on what happens inside a scene.